The mapping between trial event keys and their event medium categories is hard-coded as bare numbers (2000–2004 and 45000–45004) in two separate switches. They can silently drift apart, and it is unclear which number means which weekday. Both mappings should use shared, named weekday values.

Today get_event_medium_category switches on raw integers: 2000 through 2004 map to 45000 through 45004, and any other key falls through to log_reporter.ReportError("invalid event info key."). The trial utility has the reverse switch on p_scene_info.info_medium_category, using the same literals and returning 0 when nothing matches. Nothing ties the two tables together, so changing one number in one place would break the round trip without any warning. I want a single named constant per weekday for both the event key and the medium category, defined once in Constant.Logic. Both switches will then refer to those names. Because they are compile-time constants, C# still accepts them as case labels.

The values themselves must stay exactly as they are now, so Monday has to be 2000/45000, Tuesday 2001/45001, and so on through Friday 2004/45004. The Wednesday name is spelled "wendsday". It is odd, but it has to match wherever the constant is defined. The fallback behaviour in both functions does not change. A test should check that each of the five keys round-trips through both functions, and that an unknown key still takes the error path.